When the relay grid's selection changes in a way that adds and removes items in a single event, such as clicking a different row, only the newly selected relay is tracked. The deselected relay stays in the view model's selected relays. Both sides of such a change should be handled so the tracked selection matches the grid.

DataGrid_SelectionChanged looks at e.AddedItems first. If there are any, it takes the first one, casts it to RelayDetailsViewModel and, where editing is allowed, adds it to specialRelaySettingsViewModel.SelectedRelays. The removal branch is chained with else, so it only runs when nothing was added. A single-click switch from one row to another raises one event that carries both an added and a removed item. That is the common case, and in it the deselected relay is never taken out, so SelectedRelays probably drifts and collects stale entries.

The fix is to make the removal check independent by turning the else-if into its own if, and to update the summary comment to match. I'm keeping the "first item only" behaviour. Multi-item range selection would be a separate change.

A test should select row A, then select row B, and confirm that SelectedRelays holds only B. It should also check that relays with DisableRelayEdit set are neither added nor removed.